The exam screen handles leaving a project and leaving the screen badly. When a project closes, each grader's clean-up runs before the file is saved and graded, and some graders close the office window during that clean-up. Their tasks are then graded against a window that is gone or settings already put away. Closing the screen in the middle of an exam (the window's close box, or the menu button) leaves PowerPoint open and the graders' registry escapes not undone. The exam should be resumable from its backup. The exam run also needs automated tests, which can't reach the state they need today.

In `_CloseProject` the first loop calls `AfterProject` for every quest, then `_Window.SaveFile()`, then `SetMark`, then `CloseFile`, the reverse-order `AfterClose` calls and `CloseOffice(False)`. `AfterProject` is where a grader puts its settings aside, and some graders close the office window there. So by the time `SaveFile` and `SetMark` run, the presentation may already be gone, or the state the grader reads may already be reset. The fix is to reorder: save first, grade every quest, and only then let each grader run `AfterProject`. After that come `CloseFile`, the last-in-first-out `AfterClose` calls and `CloseOffice`. I'll update the summary comment to state this order. I'm not touching the grader classes. Reordering the caller is enough, and it keeps one place that defines the sequence.

After `CloseOffice` I'll set `_Window` to Nothing. Then "is a project open" becomes a real question, and a later close path won't touch a dead window.

That later path is a `FormClosing` handler. Today `btnMenu_Click` hides the form and shows the start menu. The close box does nothing special, so PowerPoint stays open and the escapes stay in place. I'll make `btnMenu_Click` call `Me.Close()` and put the leaving logic in `FormClosing`, so both routes behave the same. The handler stops `tmrExam`. If `pnlExam` is visible and `_Window` is still set, it saves and closes the file, runs `AfterClose` in reverse order and closes the office. It does not grade and does not call `AfterProject`, because the point is to leave the project as saved so the start menu can resume it from the backup. The study folder is only closed when `ExamEnd` is already true. Otherwise it keeps its files for the resume. In every case the start menu is shown. Closing the default instance instead of hiding it probably means `My.Forms.fomExam` gets recreated on next use. That looks fine, but I need to check that `fomStartMenu` doesn't count on a hidden, still-loaded exam form.

For tests, `ExamEnd` and `ReviewMode` become properties so a test can set the review mode before grading. Two Friend read-only properties expose `_Quests` and `_Window`, so a test can check which quests a project opened and reach the PowerPoint application behind the window. The per-skill-area tally in the result display moves into a Friend Shared function that takes a `clsExam` and returns the `clsStandard` list. The rate logic can then be checked without drawing the chart. The total count stays the same in meaning. I'm only writing the right-count as `Where(...).Count()`.

Edge cases. A time-out goes through the same `_CloseProject`, so the new order covers it. If `FormClosing` runs after the result panel is shown, `pnlExam` is hidden and only the timer and start menu are touched. If it runs after `_CloseProject` already cleared `_Window`, it does nothing to the window. A review of a single task uses the same path, because `_Quests` then holds that one task.

The tests should pin down the following. Finishing exam 1 with the two document properties set grades quest 6 right and the untouched quest 5 wrong, leaves quests outside the first project unmarked, removes the backup and fills the chart and the 35-row result list. A time-out marks the open project's tasks. Stepping through a whole run opens each project's quests in order. Closing mid-exam leaves a backup that resumes. The per-area list sums to the full quest count and gives 100, 0 and the rounded single-right rate for the areas a test sets up.